NativeCadJobPlan's number conversion still handles raw JSON elements. Job values already arrive unwrapped into plain .NET values by the time they are converted, so that handling is dead code. The conversion should accept only what it can actually receive: numbers, or text holding a number.

Today `Number` pattern-matches on `JsonElement` first. It reads numeric elements with `GetDouble`, and it parses string elements through `Parse`. After that come plain strings, booleans (which map to null) and anything `IConvertible`. My understanding is that `JobProcessor.MergeJobValues` unwraps job values into .NET primitives before they reach this plan, so the `JsonElement` arms probably never fire. I should confirm that every caller goes through that merge. If one passes raw deserialized values, it would now fall to the default arm and come back null, which looks like "no numeric value" rather than an exception.

I'd rather delete the JSON arms than keep them as a fallback. Two places handling unwrapping means the rules could drift apart. With the arms gone, `System.Text.Json` is no longer needed here, and the doc comment should say the value is expected as `MergeJobValues` unwraps it. Tests should show that numeric strings, .NET numbers and booleans keep their current results, and that non-finite input still yields null.